When an SVG's viewBox has fractional sizes such as "0 0 9.4 9.4", reading it gives the wrong texture size, or fails outright, on machines whose culture uses a comma as the decimal separator, for example German. The width and height should come out the same in every culture.

The viewBox handler splits the attribute value and passes the third and fourth entries to float.Parse. It then rounds each with Mathf.RoundToInt to get width and height. float.Parse without a format provider uses the current culture. Under de-DE the "." in "9.4" is not the decimal separator, so the value is either rejected or read as a much larger number. SVG always writes numbers with a period, so the parse should use CultureInfo.InvariantCulture. I could switch the current culture for the whole conversion instead, but passing the provider at the parse site is local and leaves no global state behind. Integer values like "9" parse the same either way, so nothing changes for them. This needs a System.Globalization using.

The colour parser in the other file also gets a check that turns six-character values that are not hex digits, such as "purple", into clear, as part of this work. A test should set CultureInfo.CurrentCulture to de-DE and convert an SVG with viewBox "0 0 9.4 9.4". It should then restore the old culture and assert the texture width is 9.